The finger numbers (0 to 9) are named left hand first, so finger 3 reads as the left index. The fingerprint control lists finger 0 as the right thumb and 9 as the left little finger. The names should match that right-hand-first order, so stored and device fingers get their correct labels.

Today `FingerType` runs from `LeftLittle = 0` through `RightLittle = 9`. That disagrees with the fingerprint control, which lists finger 0 as the right thumb and marks fingers on the hands picture in that order. So a template stored with `No=3` adapts to a `UnifiedBioData` whose `BioNumber` reads `LeftIndex`, when the finger really is the right ring finger. I should fix the names, not the numbers. The numbers go to the terminals and sit in stored data. Here the device payload keeps `No=3`, and `Index=0` and the version are unchanged. Renumbering would corrupt existing enrolments. `All = 10` stays as it is.

The new names follow the control's wording (`Right_Thumb` through `Left_Pinkie`), and every use of the old names across the project has to be renamed. Anything that picks a hand from these names probably needs a look. In this test, the stored finger and the queued copy from `GetComandosData` should both read `Right_RingFinger`, and the payload string should still carry `No=3`.